Once a player reaches 30 player kills, the game is meant to turn them into the Hellrot form: a stronger body with no saved stats. The scene has no such prefab for that form to spawn, so the transformation cannot happen. It should, and a test should cover it.

The SceneTable sets up the player prefabs in a loop. Each one gets a player body and a ThirdPersonController whose ragdoll is loaded from the name plus "_Ragdoll", and that ragdoll gets its own prefab. The kill path probably already expects the form to exist: RPC_Damage counts PLAYER_USER_KILL and, at the threshold, calls Master_Join.Create_Hellrot, which presumably loads "Players/HELLROT". No prefab is registered under that path, so nothing can spawn. I will add "Players/HELLROT" beside the loop rather than as another entry in it, because it needs different values from a normal player. It is built with Player(g, 0), sets hellrot_flag, damage 10 and hp and hpmax of 300, and points at a non-networked "Players/HELLROT_Ragdoll" built by Player_Ragdoll(g, false).

Whether Player(g, 0) leaves saved stats out still needs a look, as does whether Create_Hellrot resets the kill counter. For the test, I will set PLAYER_USER_KILL to 29 and land one more player kill. After a frame, the old player object should be gone, the counter should be back at 0, and a ThirdPersonController with hellrot_flag should be found.